The agent/server screens in the desktop app no longer build against the reworked hub connector library. It now names database change notifications after the kind of record they concern, marks deletions with a plain delete flag, and has a dedicated hub request for allocating a new server id. This code still uses the old agent-added notification, the old deleted-key flag, and a generic range/index request to get a server id. Adding, updating and deleting agents should again notify the hub correctly, and new agents should get their ServerId from the hub's server-id request.

Today this code sends three hub notifications, all with MFTDBUpdate_Types.AgentAdded and KeyLong set to the ServerId. One fires after an update, one after a new server record is created, and one after a delete; only the delete sets a flag, KeyIsDeleted. When a new agent is added, the ServerId comes from a hub request of type RangeItemIDX, which is why ValidateChangesAsync refuses to add agents unless the hub is connected. The connector's change types are now grouped by entity, as the other screens show: RuleSetUpdated becomes RuleSet, ChgTrigger becomes Trigger, GeneralOptionsUpdated becomes Options. The old agent-specific name and the old flag therefore no longer fit, and probably no longer exist.

The closest match for agents is MFTDBUpdate_Types.Server. The key is a ServerId and the entity is a Server row, so I use Server for add, update and delete alike. The delete keeps the same key but sets MFTDBUpdate_Flags.Delete in place of KeyIsDeleted. I considered keeping one type per action, but the rest of the app sends a single entity type whatever the action, with flags left at none, and a mix here would leave the hub with two conventions to read. For the id, I switch the request to RequestTypes.NewServerId and keep passing the same DBGuid. A generic range/index request only happens to return a usable number; asking for a server id states the intent and lets the hub allocate from the right sequence. I still need to check which response field carries the id under the new request type, so the code that reads HubResponse picks up the right value.

The m_HubIsActive guards stay as they are, so nothing is sent when the hub was inactive at validation time. The update path keeps Flags at 0, the add path too. The comments near these calls still talk about AgentAdded and KeyIsDeleted and need a look so they match the new names. Across the project, every use of the old MftDbLib namespace and the old enum names has to move over, and the hub side has to accept the Server type and the Delete flag for agent rows, which I should confirm.

A test should pin down that adding an agent issues a NewServerId request with the hub's DBGuid and stores the returned id. It should also check that add and update send type Server with no flags and KeyLong equal to the ServerId. A delete should send Server with the Delete flag. When the hub is inactive, nothing should be sent.